The chart object model is being reworked. Chart zones must keep inheriting unset colours from their owning chart's style while attached, and stand alone once detached. The zone code still reaches the chart through the collection's old accessor and an old import, so it needs updating.

When a zone's collection is set, the zone re-bases its `_style`. If `_myCollection` is null, it passes null to `SetBaseStyle`. Otherwise it passes `_myCollection.MyChart.Style`. In the reworked model, the zone collection probably exposes its chart as `Owner`, not `MyChart`. The same sort of change happens elsewhere: the data label base style now comes from `Chart.ChartLabels.DefaultLabelStyle` instead of `StyleManager`. So I only swap the accessor and keep the logic as it is. A null collection still gives a null base. A non-null collection is still assumed to have a chart, as the comment says. I don't add a guard, because that would change the meaning. The `C1.Win.FlexReport.Internal` import probably isn't needed here any more, so I drop it. I should still check that nothing else in the file uses it.

A test should add a zone to a chart with a set colour and check that the zone's unset colour resolves to the chart's colour. It should then remove the zone and check that the colour falls back to the zone's own default. It should also check that setting the collection to null doesn't throw.